When Amazon Checkout is selected as the gateway in BillMgrSettings, the merchant ID, access key ID and secret key can be entered, but they are not saved or not shown again when the screen reloads. Merchants cannot configure Amazon as a working gateway. Those three values should persist and reappear in their boxes, just as they do for the other gateways.

The settings control stores every gateway's credentials in a few shared slots. "MerchantID" fills the NMI, PayPal, Sage, Elavon, eWay and Google merchant boxes. "AppID" fills txtAppID whenever the gateway is not QUICKBOOK. "NMIGatewayURL" fills the NMI URL, application name and PayPal signature boxes. The save switch picks merchantId, appId and gatewayUrl from the boxes that belong to the chosen gateway. It has no AMAZONCHECKOUT case, so the Amazon boxes are never read. The load code also never writes back into txtAmazonMerchantId, txtAmazonAccessKeyId or txtAmazonSecretKey. I'll put Amazon into the existing slots rather than create new setting keys, because the slot scheme is clearly the established pattern. The merchant ID goes in MerchantID, the access key in AppID and the secret in NMIGatewayURL. Load has to assign those boxes in the same chains, and the comments describing the shared slots need updating.

The test should select AMAZONCHECKOUT in Standalone mode, save all three values, reload the screen and check each value in the HTML. Afterwards the existing NMI flow runs. That confirms the NMI save still overwrites the shared MerchantID value correctly after the Amazon save.